Several on-disk and protocol names are repeated as string and number literals across files. "display-cache" appears in the job display store and in the configuration code that walks the retained state tree. "network-access.bin" appears in the identity check. The profile cap and "lds" are scattered too. If one copy changes, the others silently drift. Each name should be defined once, and every user should refer to that single definition.

In this configuration file, the identity check refuses to proceed when the identity is missing but other state remains. It tests for the network profile file by the literal "network-access.bin". RejectRedirectedTree skips an entry named "display-cache", but only at the root level. JobDisplayStore builds its directory from the same "display-cache" literal. So the skip and the store only agree because two strings happen to match. If either is renamed, the tree walk would start rejecting or inspecting the display cache, or the identity check would stop noticing a leftover profile file. I'll point both uses at the owners: NetworkProfileStore.FileName and MachineDataSecurity.OptionalDisplayDirectoryName.

Elsewhere I'm doing the same for the profile limit (NetworkProfileStore.MaximumProfiles) and "lds" (JobOperations.Lds). I'm also folding the stub CaldaroStateDirectoryBootstrapper.Access enum into MachineDataSecurity.Access, and the control pipe caller is updated to match. Behaviour should not change as long as the constants keep the old values, which I still need to confirm. A test should pin the values: a root-level display-cache folder is still skipped while a nested one is still walked, and a leftover profile file without an identity still throws.